The Configuration model reads and writes its OptionsTwo value under the name "OptionsTwo". The real Configuration table column is probably Options2, so that value is likely lost or fails to load and save. Reads and writes should use the actual schema column name.

Right now the Configuration model's constructor calls GetNativeValue<int>(record, "OptionsTwo"), and FillRecord writes the value back with record.Add("OptionsTwo", OptionsTwo). The same literal appears in two places. The test that checks OPOS device sharing queries OptionsTwo directly in SQL, but it should query Options2. That suggests the property name was used as the column name by mistake. The int read and the comment saying the value stays a raw int, neither split nor checked, remain as they are.

I could just fix both literals. But the Register model has the same pattern with PrinterOneOptions and PrinterTwoOptions, which probably do not match their columns either. So I'll put each column name in a single place per table and have both the read and the write refer to it. That way the two sides can't drift apart again.

StoreName, StoreState and ProcessorID keep their literals, because they already match. The mapping for the Register columns still needs a check against the schema.

The test should select Options2 and assert that bit 0x10 is set. Ideally a model round-trip should also confirm that the value lands in that column.